Reflection-based test access to TwitterQueryProvider's non-generic CreateQuery and Execute cannot resolve a single method. Each shares its name and single Expression parameter with a generic overload. Tests need to call both the generic and non-generic forms directly to check that LINQ queries over the context run correctly.

Today TwitterQueryProvider declares public CreateQuery(Expression) and Execute(Expression) alongside the generic CreateQuery<TResult> and Execute<TResult>, which also take one Expression. A look-up by name and parameter types probably sees two candidates for each name and cannot pick one. That breaks the shadow accessor, which invokes "CreateQuery" and "Execute" with an Expression type array. I could teach the accessor to skip generic definitions. But TwitterQueryable already implements its non-generic members explicitly, so I follow that. Making both IQueryProvider members explicit leaves exactly one public method per name.

LINQ operators reach these members through the IQueryProvider interface, so query behaviour should not change. Any code that calls the non-generic forms on the concrete type needs a look. The accessor must then invoke the interface-qualified names "System.Linq.IQueryProvider.CreateQuery" and "System.Linq.IQueryProvider.Execute". A test should run a query through ctx.Status and confirm the provider's Context is the same context. It should also check that generic Execute returns the expected texts and that CreateQuery through the accessor yields the same sequence.